The JSON loader classes for levels, monsters and players each build a temporary array of IDs named `cache`. The name is misleading: the array is not a cache, it is simply the list of IDs pulled from the parsed data. Rename it in each reader so it says what it holds. This makes the loaders easier to read and maintain. Behaviour must stay exactly the same.

In ReadLevel, ReadMonster and ReadPlayer, each coroutine parses its JSON into `init`. It then allocates an int array sized to the entry count, copies each entry's ID into it and yields. In ReadLevel that array goes to `Data.init.InitLevelList`, which is followed by the loading bar and level-load flag updates. In the monster and player readers the array is filled and then the coroutine ends after the yield, so it is probably unused there. All three call it `cache`, which suggests memoization or reuse and hides that it is just the ID list for that table.

I'll rename it per class to `levelId`, `monsterId` and `playerId`, so each name also says which table it comes from. The rename covers the declaration, the loop bound and the assignment, plus the `InitLevelList` argument in ReadLevel. I'm not removing the seemingly unused arrays in the monster and player readers, because this is meant to be a pure rename with no change in behaviour. Each variable is local to its method, so nothing outside is affected. There is no new logic to test; the check is that the project compiles and levels still load as before.